The localization helper has no tests. Its longest-common-substring search and its text translation with fallbacks could change without anyone noticing. The substring search needs to be pinned down: which run wins when two are equally long, that a longer run found later wins, and what a missing input returns. Translation needs the same for each fallback: exact key, a key with a part stripped, lower case, and line-by-line.

ContentTests covers HexStringDecoder but nothing in LocalizationHelper. For LongestCommonSubstring I want cases that tell the rules apart. "abcde" against "xbcdy" gives "bcd". "abxbcd" against "bcd" shows that a longer run found later beats an early short one. "abxcd" against "abcd" has two runs of length 2, and "ab" should win, so the earliest is taken. A Nothing second argument should give 0 and an empty string, not Nothing.

TranslateText reads from the shared Translations property. Rather than depend on real resource files, I'll use a small private ResourceManager subclass whose GetString looks names up in a dictionary holding "Start" and lowercase "stop". The test must set Translations to Nothing again in a Finally block, because the property is probably shared and would leak into other tests. The inputs cover one fallback each: an exact hit, a key with an embedded numeric literal that should be stripped, an upper-cased key that only matches in lower case, and a multi-line text split on vbCr. In that last case " stop " still translates, so pieces are probably trimmed, and " x " passes through unchanged. The expected joined output puts a different numeric literal where the breaks were. Its meaning is unclear to me, so I'll confirm it against what TranslateText does now.